In the event-sink setup code that looks up the COM connection point, a local holding the events-interface GUID is named `tmp`, and the out result gets a cast to the type it already has. Both make the code harder to read. The wanted outcome is clearer code that behaves exactly as before.

The method builds a System.Guid from a fixed byte array, passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, and stores the returned pCP in m_ConnectionPoint. The comment above the local already says the GUID names the outgoing events interface, but the variable is called `tmp`, so a reader has to lean on the comment. pCP is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, so casting it to that same type before assigning it does nothing and only suggests a conversion that isn't happening.

I'll rename the local to eventsInterfaceId and assign pCP directly. The byte array stays the same, and so does the call order. An exception from FindConnectionPoint still leaves m_ConnectionPoint null, so the retry-on-next-add behaviour the comment describes is kept, and the new ArrayList for m_aEventSinkHelpers is still created. Nothing else needs to change. A test only needs to show that adding a handler still finds and stores the connection point as before.